The attribute metadata on the built-in rule functions in MiscFunctions has drifted from the names the rest of the rules-engine function library uses. GET_CURRENT_TIME, GET_UNIX_TIME_IN_MILLISEC and the four OVERRIDE_* functions describe their return types, parameter types, categories and override storage types with names that no longer match the other function classes. The parser, function catalog and override storage probably cannot treat them like every other built-in. These functions should use the same type, category and property-type vocabulary as the rest of the library, and they should be grouped under the Miscellaneous category.

Each function in MiscFunctions is described by attributes: Name, ReturnType, Parameter, Category, Description and sometimes RequiresInstanceDetails. GET_CURRENT_TIME currently claims ResolutionType.DateTime. GET_UNIX_TIME_IN_MILLISEC takes a ResolutionType.DateTime parameter. The four override functions return ResolutionType.Void, and OVERRIDE_DATE takes a DateTime value. All six sit in FunctionCategory.InstanceProps. The override bodies pass ModelPropertyType.Bool, Double and DateTime into the shared OverrideValue helper, and the comments above the first two name those same members.

The other function classes are moving to one naming scheme at the same time. The ADT functions switch from ExternalStoreInformation to AzureDigitalTwin, from Decimal and Date to Number and DateTimeString, and from NoReturnValue to Action. The string functions switch from upper-case names like BOOLEAN and STRING to Boolean and String, and from String to Strings for the category. This file has to follow the same scheme: DateTimeString for date values passed around as strings, Action for functions that only have side effects, Boolean and Number for plain scalars, and Miscellaneous for this class's category. If it lags behind, these attributes probably point at enum members that are gone, or they describe these functions differently from every other built-in. Either way the catalog and the type checker give inconsistent answers.

I am keeping this to a rename of the metadata and the override storage types, with no new mapping layer or aliases. Every function already declares its types through attributes, so the simplest correct state is one where those attributes use the same members everywhere. The Description and Remarks text stays as it is.

The category move deserves some thought. The overrides do touch instance properties, and they keep RequiresInstanceDetails. Still, grouping everything in MiscFunctions under Miscellaneous matches the class name. It also matches the other files, where categories are tied to a function family rather than to what the function happens to read. GET_CURRENT_TIME already describes its result as a string representation of the time, so DateTimeString fits it better than a plain DateTime.

The override storage types need the most care. OverrideValue records the temporary value under the ModelPropertyType it is given. Whatever reads overrides back during rule execution must look them up or convert them under the same members. That means Boolean for OVERRIDE_BOOL, Number for OVERRIDE_NUMBER, and DateTimeString for OVERRIDE_DATE. OVERRIDE_STRING's body is out of scope here, but it probably needs a check that it still passes the member the readers expect for strings. The comments in OverrideBool and OverrideNumber name the storage types, so they have to change with the code. The OverrideNumber comment claims Number matches the type the math built-ins return, and the math functions should be checked to confirm that. The ModelPropertyType and ResolutionType definitions, and any serialization of them, still need a look to confirm the new members exist and nothing persisted depends on the old names.

A test should go through the attributes in MiscFunctions by reflection and check the expected values. GET_CURRENT_TIME returns DateTimeString. GET_UNIX_TIME_IN_MILLISEC returns Number and takes a DateTimeString. All four overrides return Action. Every function is in Miscellaneous. A second test should run each override inside a rule with instance details and confirm the overridden value is what a later property read sees. That should hold for a boolean, a number and a date string, so that a mismatch between the storage type and the reader shows up at once.